Tests that type emoji have to put the glyph into the emoji font themselves, and the party teardown has to take it out again. The test world should come with an emoji font that already knows the emoji the game's code names, so no test patches it.

Right now the BlankoMatic test writes a blank TMP_Glyph for Party.Skull into GameManager.Instance.EmojiFont.characterDictionary before loading the scene. Party keeps that Skull constant and removes the entry when it resets the GameManager. Every test that sends an emoji would need the same add-and-remove pair, and a forgotten removal would leak into later tests. I'd rather build the font once where the test world sets up the GameManager, beside ClinkClips. That gives a TMP_FontAsset named "Emoji" whose dictionary holds 💩, 🍑, 🍆 and 💀, the emoji the code names.

These emoji are surrogate pairs, so I key them with char.ConvertToUtf32(emoji, 0), not with a single char. Because the table no longer changes per test, Party.Skull and the cleanup in Party can go, along with the line in the test that adds the glyph. The test should still show that six skulls get through the prompt without any per-test font setup. I'm also changing the other players' answer to AC\DC, probably so a backslash is checked on its way through voting and into the final results.